When a note is saved without a pupil or course, and the open workspace gives no current pupil, the note is stored through its own inline save. That path is separate from the one used for every other note, so the two can drift apart. The note should be handed to the open course only when that course has a current pupil. Every other note should be stored through the same path.

Today the save method has two storage paths. In the branch where `this.Pupil` and `this.Course` are null and `_control.PupilAndCourse` is false, it looks for a `CourseViewModel` as the main window's current workspace and may find a `PupilViewModel` there. If it finds one, it sends a `NotePupilCourseContext` message. If not, it opens a `UnitOfWork` and calls `NoteRepository.Save` itself, because `CourseViewModel.OnNoteMessage` drops a message without a pupil. All other cases go through the outer `else`. I want one decision point instead. I'll declare `courseViewModel` and `pupilViewModel` before the branch and close the branch after the lookup. Then I'll test `pupilViewModel != null` once: send the message if it is set, otherwise fall through to the existing `else`. The branch that sets `note.Note.ArchiveDate = DateTime.Today` stays where it is and runs before either outcome.

I still need to confirm that the existing `else` body stores a pupil-less note the same way the removed inline save did. If it does anything extra or different, this case now picks that up. Notes with `Pupil` or `Course` set leave `pupilViewModel` null, so they still take the `else`. The null `mainWindow` dereference is unchanged. Tests should cover three cases. With no open course, the note is saved once and no message is sent. With an open course that has a current pupil, only the message goes out. With `Pupil` set, the note is saved as before.